The EnterTextForm code has small blemishes that make it harder to read. A label field is misspelled "decription", and the Enter-key check in the text box's KeyUp handler tests the same key twice. The names and logic should read correctly without changing how the dialog behaves.

In EnterTextForm, the DescriptionLine1 setter writes to decriptionLabel1, while its sibling is descriptionLabel2. The mismatch is only a typo, but it is easy to trip over. The field is declared, created, laid out and added to Controls in the designer file, so renaming it means changing it there too, including the Name string and the designer comment. Otherwise the partial class stops compiling. I'm doing the rename by hand and not leaving the typo in place. Before finishing I'll search the project for any remaining reference to the old name, such as resource entries.

TextBoxEnterText_KeyUp tests e.KeyCode == Keys.Return on both sides of an OR. That is redundant. Collapsing it to one comparison keeps the behaviour the same: Enter still triggers buttonOK.PerformClick. The same duplicated check appears in another form's Control_KeyUp, so I'll clean that up too. No logic changes here. A quick test is that pressing Enter in the dialog still confirms, and both description lines still display their text.